ByteBlock.Replace returns wrong bytes. It searches and replaces on the space-separated hex text, but the result is read back as if that text were binary. Separately, converting a block to a string for Byte, SByte or Char type codes returns nothing useful because the converted character is thrown away. Both should give correct results.

Replace takes the hex text from GetSubString(0, Length) and swaps the hex form of the source block for the hex form of the destination block. That part is sound, and the doc comment says matches are aligned to the text form. The fault is at the end: the replaced text goes back through the ByteBlock constructor with EFormat.Binary, so hex digits and spaces are read as a bit string. I should parse with EFormat.Hex instead, since that is the format the text is in. The hex-parsing constructor probably yields bytes in the opposite order to the byte[] form, so I reverse the parsed block and rebuild it from the array. That order needs a check against the constructor. I'll also fix the doc comment so it no longer mentions the binary string path.

In the string conversion, the Byte/SByte/Char case calls BitConverter.ToChar and drops the result. I'll assign it to resultString via ToString(). BitConverter.ToChar reads two bytes, so a one-byte block probably throws, and that is worth a look. Tests should cover a Replace where the pattern occurs once, more than once and not at all, checking exact byte order. A second test should confirm the char case returns the expected character.